The server code describes the same text base type for fields in many ways: TEXT, text, VarChar, STRING, _string, GString, t_string, Txt, GFT_TEXT. Long and boolean-integer types also go by their own names. All field descriptions should use one set of base-type names, so clients read field metadata the same way and the code stays easy to maintain.

In this file, two list fields are added to l_list.list_description.list_fields with field_base_type set to GFieldBaseTypeEnum.TEXT. Both are non-PK, not mandatory, and have field_max_data_size 254. Other files describe the same kind of column as text, VarChar, STRING, _string, GString, t_string, Txt or GFT_TEXT. With that many spellings for one idea, any code that branches on the base type probably has to know every alias. I am moving everything onto a single String member, with Long and Boolean beside it for the numeric and flag cases. Keeping TEXT and mapping it somewhere else would leave the aliases in place, and they are the actual problem.

Only field_base_type changes here. Size, mandatory and PK stay as they are. The old members may still be referenced elsewhere, so I need to check the enum and any serialisation that sends the type by name or by number before removing anything. A test should assert that these two fields report GFieldBaseTypeEnum.String.